The model classes in Cost.Model.Fctn still back their one-to-many collections with the old non-generic ArrayList. The project is moving away from it. These fields should default to a generic list while staying exposed as IList, so mappings and callers keep working unchanged.

Right now this entity sets five collection fields to new ArrayList(): _PurchaseFixedAssets, _BrowMachineFather, _MaterialStorageFather, _MaterialReturnFather and _Otherexpenses. They are all typed as non-generic IList. The other model classes are getting the same treatment, including the ExtenFctn ones and the brow-machine classes, so this file should match them. I will keep the declared type as IList rather than switching to IList<T>. That way the virtual properties and whatever persistence mapping sits on them, probably NHibernate given the virtual members, need no change. List<object> implements non-generic IList, so Add, indexing and enumeration keep behaving the same. I also need a using for System.Collections.Generic.

There are a few edge cases. List<object> accepts any element, including null, just as ArrayList does, so the contents do not get stricter. Code that casts these fields to ArrayList would break, and I still need to search for such casts. A test should create a new instance, check that each collection is empty and non-null, add items through the IList property and read them back.